The settings screen's row types are named three different ways. There is the canonical SettingsItemType in Core.Models, a set of alias members tacked onto that same enum for the Android settings view (Notifications, Language, TestNotification and so on), and a separate enumSettingsItemType in Core whose values are cast from the canonical one. The view model builds rows with one naming scheme, and the Android view matches them with another. That makes the code hard to follow and easy to break when a row is added. I want one naming for settings row types used everywhere, with no aliases or duplicate enum left.

Today the Android settings view pulls in EvDictionary through a static using. In its row switch and in the spinner selection handler it names SettingsItemType members like Notifications, Language, TestNotification, TestNotificationReceived and IdOneSignalPlayer. These are aliases declared inside the Core.Models SettingsItemType enum, each set equal to a canonical member: Switch, LanguageSelector, PushTester, PushReceived and OneSignalPlayerId. Meanwhile the view model stamps each SettingsItem.type from enumSettingsItemType, a third enum whose members are casts of the canonical values. All three line up numerically, so behaviour is correct. The problem is only that a reader has to trace aliases across files to see that ChooseLanguage, Language and LanguageSelector are the same row.

I'm collapsing everything onto the canonical Models.SettingsItemType. I drop the alias members and the enumSettingsItemType enum. The view model and this view then refer to Switch, LanguageSelector, PushTester, PushReceived, OneSignalPlayerId, Profile and DeleteUser directly. Another option would be to keep enumSettingsItemType as the single source and delete the model enum. I don't want that, because the model enum is where the numbering lives and the other enum only derives from it. Keeping the aliases and deleting the duplicate enum would still leave two names per value inside one enum, so it doesn't solve the problem either. Once the aliases are gone, the static using of EvDictionary in this view is probably no longer needed for the enum. I'll remove it and let the compiler tell me if anything else in the file depended on it.

Some details need care. The OneSignalPlayerId case reads _switchEnableNotifications.Checked, so it depends on the Switch case having run first. I only update the comment's wording and leave the ordering untouched. The spinner handler compares the integer view.Tag against the language type. Since the numeric values don't change, tags set in SettingsItemLanguage still match. Other files may still reference the removed aliases or enumSettingsItemType, possibly an iOS settings view or tests. I need to search the whole solution, because any leftover reference will fail to compile rather than misbehave.

A test should pin the integer type stamped on each row the view model builds to the matching SettingsItemType member: profile, language, notifications switch, delete user, push id, tester and received. It should also confirm that the push-id row is still the first entry of the tester section. Selecting a different language in the spinner should still call SetCurrentLanguage.